Continuous-scan images are saved to the wrong place. The scan folder path comes out without its leading "Scan" segment and with the last segment missing, and the JPG path for a continuous scan ignores the scan folder altogether, producing a bogus literal "dir" path. The save path should be Scan\year\month\day\taskId\cycle, and JPGs should land under that folder, inside the ExFine subfolder.

There are two formatting mistakes. `GetSavePath` formats with placeholders {0} through {5} but passes only year, month, day, taskID and cycleNum. So "Scan" never appears, every value lands one slot early, and {5} has no value. In `GetPath`, the ContinueScan case builds `dirPath` from `GetScanSavePath` and then drops it. It formats `@"dir\{7}{8}"` with only two arguments, so the output starts with a literal "dir" and the indices don't match anything. `Str.SafeFmt` probably tolerates bad indices instead of throwing, which is why this never failed loudly.

The smallest fix matches the six existing placeholders instead of trimming them. I pass "Scan" as the first argument to `GetSavePath`. In `GetPath` I format `{0}\{1}{2}` with `dirPath`, `info.ExFine` and `fileName`. `ExFine` is joined straight onto the file name, so it has to carry its own trailing backslash (like `Fine\`). An empty `ExFine` gives dirPath\fileName. Month and day stay unpadded, and I'll update the summary comment to describe the ContinueScan path. `GetScanSavePath` takes an int cycle while `GetSavePath` takes a string, so I still need to check that `GetScanSavePath` routes through `GetSavePath`. A test should check that the save path starts with root\Scan\2026\5\7\T1\3, and that the JPG path is the scan folder plus `\Fine\` plus the file name.